When two grammar rule groups cite the same entity from the same grammar file, their results bleed into each other. For example, one group maps number/iban plainly and another maps it with "-" as a tangible character. The second group still receives the IBAN hits that only the first group's run found. Each group should get only the hits from its own extraction run, whatever its target name and tangible characters are. Otherwise a stricter rule, such as one that must not cut an IBAN out of "-FI21", ends up suggesting values it should have rejected.

In the IDOL evaluator, the grammar results arrive per job, and each job is keyed by a pair: the target name and a tangible-character string. After a job returns, the code loops over every entry in activeCustomMappings and every enabled, non-built-in grammar file mapping. It then matches the configured entities against the annotations in that job's output. Nothing ties a mapping back to the job it belongs to. So when two groups point at the same sample.ecr entity number/iban, whichever job ran, both groups' mappings match its annotations. The plain job finds "FI21 1234 5600 0007 85", and the group with tangible "-" takes that hit as well, even though its own job correctly found nothing.

The fix is to filter at the point of matching. I restrict the outer loop to mappings whose TargetName equals kvp.Key.Item1, and skip any grammar file mapping whose tangible characters differ from kvp.Key.Item2. I could instead de-duplicate or match on entity ID afterwards, but the entity IDs are identical here, so only the job key can tell the groups apart. For the comparison I normalise TangibleChars the way the key is probably built: null or empty becomes "", otherwise the characters are sorted and concatenated. That makes "-_" and "_-" compare equal. I still need to check that the key construction really sorts the same way, or the filter would drop every mapping with tangible characters.

One edge case is a single target group whose mappings carry different tangible characters. That group probably yields several jobs under one target name, and each mapping must take only the job with its own characters, which the Item2 check gives. Another is a mapping with no tangible characters, which must still match the "" key. The existing comment above the loop about rules receiving entities from other rules still holds within one job, so the equivalence matching inside stays as it is.

For tests, I configure two groups on number/iban and feed "Pay to -FI21 1234 5600 0007 85 today." I assert that Number/Ibandn gets exactly the IBAN and Number/Ibands gets nothing. I also pin down that per-group filtering still holds: a maxSuggestionsPerTerm of 1 on the first group leaves Organization with one suggestion and Date with two. A further test feeds the AnnotationLabeler an annotation whose text runs longer than the vault name it matched, and checks that ReviseAnnotationLabel still yields "Globex Corporation".